The service-repair transfer bill page still identifies its bill type through the old VchType.服务维修调拨 enum value. It does this in three places: the per-user column authority check, new bill creation, and the attachment lookup when a bill is loaded. Other bill pages are being moved onto the shared CarpaServer.Common.BillType constants. This page should use that same source, so bill-type numbers come from one place. Permissions, new bills and attachment flags for repair-transfer bills must keep working as before.

Right now this page casts VchType.服务维修调拨 to int in three spots. It feeds that number, as a string, to OperatorBillAuthority to drive qtyVisible, priceVisible and totalVisible. It passes the same number to BillUtils.NewGoodsBill when creating a bill. It also passes it to BillUtils.BillIsIncludeFile to set billincludefile on load. Sibling pages are being switched to named constants on CarpaServer.Common.BillType: the repair registration page, lend-back, the FKDJ money bill, sale fee sharing and repair send. This page is the repair-out transfer, so its counterpart is WX_OUT_VCHTYPE. That also lines up with the WX_OUT limit names already used in its context setup.

I'll reference the constant fully qualified, as CarpaServer.Common.BillType.WX_OUT_VCHTYPE. The other pages mix forms here: the repair registration page qualifies fully, while the repair send page uses bare BillType. A bare BillType could probably resolve to a different type in this namespace, so the qualified name removes any doubt. I'll change all three call sites together, so the authority key, the new-bill type and the attachment lookup always agree.

The real risk is the numeric value. Saved authority rows, existing bills and attachment records are keyed by the old integer. I still need to confirm that WX_OUT_VCHTYPE has the same value as VchType.服务维修调拨. If it doesn't, users' column permissions and attachment flags for existing bills would silently change. A test should pin that down. It should check the equality directly, then confirm that a new bill carries that type and that a loaded bill with an attachment still reports billincludefile.